Picking up a second shell magnet while one is still active goes wrong: when the first magnet's timer runs out, shells stop moving toward the player, even though the second magnet should still have time left. Each magnet should last its full duration, and the attraction should end only when the last one expires.

AttractShells sets GameManager.MoveShellsTowardsPlayer to true, waits magnetDuration, and then sets it back to false. Every pickup starts its own coroutine, and the flag is shared. So when two magnets overlap, the earlier coroutine finishes first and switches attraction off while the later magnet still has time remaining. I could try to stop the earlier coroutine when a new one starts, but the tail of the coroutine also does work guarded by the player not being dead, and that work should probably still run once. My plan is a static end time that keeps the latest Time.time plus duration across all pickups. After its wait, a coroutine checks whether Time.time is still before that end time. If it is, a later magnet owns the ending, and the coroutine exits without clearing the flag or running the tail.

The value is static, so it is shared even across Powerup instances, though in the test both magnets are the same pooled instance. It is only ever raised, so a shorter magnet taken later cannot cut a longer one short. The test should pick up two magnets half a duration apart. At one full duration in, shells must still be attracted, and half a duration after that the flag must be false. The spawner also needs to let a powerup that holds all the spawn weight come up again after itself, which is what allows a magnet-only test to work.